The water-bubble entity's state machine is wired and driven with bare numbers: 0 through 3 for its own states, 0 for the player state it forces, and a literal 0.1 for the initial hold time. A comment is all that ties those numbers to the named states that already exist in the class. That makes the flow hard to follow and easy to break when a state is added or reordered. I want the code to read in terms of named states and the default hold time, with no change in behaviour.

The class already declares named state constants, StFlowUp, StHoldPlayer, StDash and StPop, and a comment in the constructor says the indices match them. Yet every SetCallbacks call, every return value from FlowupUpdate, HoldPlayerUpdate and DashUpdate, the ForceState calls in HoldPlayerCoroutine and Pop, and the initial assignment in Added all use the raw integers 0 to 3. So the constants document the mapping while the code ignores them, and nothing stops the two from drifting apart. The constructor also sets deathTime to a literal 0.1f, while HoldPlayerBegin computes it from DefaultDeathTime plus the player's dash cooldown. The intent is clearly the same base value, but it is written twice in two forms.

I'll replace each state integer with its constant so the transitions read as intent: FlowupUpdate returns StHoldPlayer when it touches the player and StFlowUp otherwise. HoldPlayerUpdate returns StDash on a dash press and StHoldPlayer otherwise. DashUpdate returns StDash while the player is still in the custom state and StPop after popping. The invincibility branch forces StDash, Pop forces StPop, and Added starts in StFlowUp. Once the callbacks are registered by constant, the comment that explains the index mapping adds nothing, so I'll drop it. The numbers were already meant to equal the constants, so behaviour does not change, provided each constant really holds the index the comment claims. I'll confirm the four values before relying on that.

The player side has a second kind of magic number. HoldPlayerBegin calls boostedPlayer.StateMachine.ForceState(0). That 0 is the player's state machine, not ours, so using our StFlowUp there would be wrong even though the value matches. The right name is Player.StNormal, which the existing comment already describes ("normal state"). It is probably 0 in the game's Player class, but I'll check that before swapping, because a mismatch would silently change what state the player is put in.

For deathTime, using DefaultDeathTime in the constructor keeps one source for the base hold time. This only preserves behaviour if DefaultDeathTime is 0.1f, and I need to confirm that rather than assume it. If it differs, the initial value before the player is grabbed would change. In practice that value is probably overwritten by HoldPlayerBegin before the hold coroutine reads it, but I'll verify rather than rely on it.

In MoveUp, the local called num holds the whole-pixel distance to move this frame, including the carry from movementCounter. Renaming it to pixels makes the subpixel accumulation easier to read. The arithmetic, the threshold of 1f and the subtraction all stay the same.

No other file needs to change, since everything referenced already exists. For testing, the useful checks are behavioural and should match the current build exactly. A bubble should rise until it touches the player. It should hold the player for the default time plus any dash cooldown, then kill the player, or launch them when the invincibility assist is on. A dash during the hold should carry the player. Leaving the custom state should pop the bubble. Rise speed over several frames with fractional speeds should be identical, to confirm the MoveUp rename is purely cosmetic.